The LH750 parsers drop an entire result message when any of the ten lines read from the WBC line has no space. One example is a run without a PCT line, where the tenth line is "G03". They can also fail when the WBC or Y# block sits near the end of the message. The readings that are present should still be stored.

In lh750_maxdd, the WBC branch loops from j to j + 10. For each line it takes Split(' ')[1] as the reading, and that throws when the line has no space. The Y# block loops from j to j + 14. Neither loop checks arrStr.Length, so a block close to the end of the split message indexes past the array. Either exception loses the whole message, not just the one odd line. LH750apollo has the same structure over st, so both need the same fix.

I'm keeping the fixed ten- and fourteen-line windows and adding a bound on the array length to each loop. For the reading, a line without a space now gets an empty reading and is no longer split. The parameter is still the first word, so the record is still written, just with a blank value. The test should drop the PCT line so that "G03" becomes the tenth line, and check that the named CBC, count and percent readings are still stored.